When the launcher's named-pipe listener loop fails partway through creating a pipe or waiting for a connection, the server pipe instance is left open and never disposed. These leaked instances should be cleaned up so repeated failures don't pile up open pipe handles.

Right now the listener loop declares the pipe inside the try, creates a NamedPipeServerStream with MaxAllowedServerInstances, blocks on WaitForConnectionAsync().Wait(), and hands the stream to Receive on the thread pool. If the wait throws, for example because a client faults or something goes wrong before connection, the catch only checks _stopped and logs via Logger.Warn. The stream that was just created is out of the catch's reach except through the _pipe field, which the next iteration overwrites, and stays undisposed, so each failed iteration can leave a server instance open until finalization.

I'll hoist the pipe variable above the try so the catch can dispose it when it isn't null. Because the lambda would then capture a variable that the catch can also reach, I'm copying the connected pipe into a local for the delegate, which keeps Receive bound to that exact instance. Disposing in the catch is fine on the stopped path too, since the pipe is likely already disposed there and a second Dispose should do nothing. A test should force the wait to fail and then check that the failed instance is closed.